The trophy road progress bar can climb past the player's actual trophy count during its fill animation. The displayed number and the road position then briefly show a value the player never reached. The fill should stop exactly at the real count.

When trophies is above zero, a coroutine from SetProgressBarValue runs alongside Update while animate is true. The coroutine adds 1 to progressBar.value each frame, writes the value into progressText, and calls MoveToTrophyPosition with it. The increment is unconditional, so if Update has already moved the bar close to the target, the coroutine's step can land past it. The text and the road position then show that overshoot. Whether the slider's own maximum hides this depends on how it is set up elsewhere, which I still need to check.

I plan to clamp the step with Mathf.Min against trophies rather than remove one of the two drivers. That keeps the change small and leaves the existing animation feel alone. The do-while's exit condition still needs a look, so I can confirm it ends once the value equals the target. I'll also update the comment to say the coroutine never goes past the target. A test should check that progressBar.value never exceeds trophies at any frame, including for a small count like 1.